Importing protocols from a file does not behave as asked. Protocols imported as standard still come in as non-standard. The values prepared for the import (trimmed names, reset clone link, fresh dates) are not what ends up saved. And when one file or protocol name has more than one message to report, the import fails instead of listing every message. Imports should honour these settings and report everything.

In the import path, newProtocol is built from the incoming protocol. Its names are trimmed, IsStandard is set from request.StandardImport, ClonedFromID is zeroed and the dates are fixed. But the next line sets IsStandard back to false, so the request flag never matters. Then InsertProtocolRecords is given the untouched protocol, not newProtocol, so none of that preparation reaches the database. I'll drop the leftover override and pass newProtocol to the insert. The LogInformation calls can keep using protocol.ProtocolName as their key, since only the saved record needs the cleaned values.

LogInformation calls info.Add, which throws on a duplicate key. Both file paths and protocol names are used as keys, so a second message for the same key, such as two protocols sharing a name, probably stops the whole import with an exception. Overwriting the entry would avoid the throw but lose earlier messages. Instead I'll append the new message to the existing one, separated by a line break, and update the summary comment to match.

Tests should check that a standard import saves IsStandard as true and a normal one as false. They should check that names with surrounding spaces are stored trimmed. They should also check that two messages under one key both appear, in order, without throwing.